The inbox lifecycle service has fallen out of line with the contracts it uses, so it no longer compiles. The resolver's hint argument has a different name now. The audit action and actor-type enum members it refers to have been replaced. The inbox lifecycle event record has renamed members and a changed sequence type. I want the service to build against the current abstractions again and to keep emitting the same audit entries and lifecycle events. The automation rule dispatcher and other consumers read these events by the new member names.

Today `Require` passes `remoteHint: null` to `_resolver.ResolveAsync`, and the audit log writes `AuditAction.Custom` with actor types `Human` and `Service`. The lifecycle event builder fills `SourceSlug`, `Scope` and `RouteProperties`, and it casts `LifecycleSequence` to `ulong`. The new dispatcher reads the envelope as `envelope.Source`, `envelope.ActorScope.TenantId`, `envelope.ActorScope.UserId` and `envelope.Properties`, and it formats `LifecycleSequence` directly. That tells me the record now uses those names. I will also drop the cast, because the base event's sequence type probably already matches the record's field. The resolver parameter is now `hint`, and the audit enums probably expose `Update`, `User` and `System` in place of the old members.

I will keep the named arguments and not switch to positional ones. They document intent and catch future renames at compile time. For the audit mapping I keep the same three-way branch on origin. `UserCommand` maps to `User`. `IngestorRefresh` and `IngestorTerminal` map to `System`. Everything else maps to `Agent`. I don't want any actor attribution to shift silently. Recording a lifecycle transition as an `Update` fits better than a generic custom action, and it is the closest member that still exists. The lowercase normalisation of `Source` and the empty-string fallback stay as they are, and so does passing the properties dictionary through.

Other callers of the resolver and of the event record need a look for the same renames. A test should check three things. Each origin gets the expected actor type in the audit entry. The published envelope carries the lowercased source, the scope under `ActorScope` and the properties unchanged. The sequence value survives the trip into the event without any cast.